When the link is repaired or reconnected, the HSS dialog's Ethernet sync panel and the preferred-channels query are never re-requested. Both can end up showing stale or empty data until the dialog is reopened. Both should refresh along with the other repaired queries.

The switch over eBLInterruptTypes maps interrupt types to query stages through SetRepairItem. Entries for linkStateRestart, HSS discovery and others are already in it. QUERY_ETH_SYNC and SET_PREFERRED_CHANNELS_QUERY have no case, so repair never queues their stages. I'm adding two cases. QUERY_ETH_SYNC needs the site's sync protocols and its associated units, so it repairs SiteConfigData and GET_PRE_ASSOCIATED_HSS_DATA. SET_PREFERRED_CHANNELS_QUERY repairs GET_PREFERED_CHANNELS. Both pass isLocal, like the existing cases.

The two enums are tied together by explicit assignments in the shared constants. I'm pinning eQueryStages.SET_PREFERRED_CHANNELS_QUERY to GET_PREFERED_CHANNELS. Its neighbour HSS_MONITOR_IS_STATUS then gets an explicit OutgoingMPLSLink + 2 so the ordinals that follow don't shift. In eBLInterruptTypes, HssEthernetDiscover is set equal to SITE_DISCOVERY_PROCESS and RetrieveHsmMonitorData is fixed at SET_PREFERRED_CHANNELS_QUERY + 2 for the same reason. It still needs a look whether any code depends on those old ordinal values. Tests should check that each new interrupt type queues exactly its stages, for both local and remote.